The add/remove check in the deck builder is hard to read because of one local variable name. The per-card check has a variable called `sameTypeCount`, but it holds the number of copies of this exact card already in the deck, found by card name. Type-based counting happens beside it, so the name easily gets mixed up with `sameTypeAndRarityCount`. The variable should say what it counts, so the duplicate limit, the remove button and the "x/max" status text are clearly tied to copies of this card. Behaviour must not change.

Right now the method counts `addedCards.FindAll(c => c == card.name).Count`. That is the number of entries in the deck whose name matches the selected card, which is the copy count. The result is stored as `sameTypeCount`. The same method also builds `sameTypeAndRarityCount` from the card's type set and `sameRarityCount` across rarities. So "type" in the first name is wrong. A reader could think the duplicate check `sameTypeCount < limits.maxDuplicate` limits cards of one type, when it limits copies of one card. The comment above the count already says copies are matched by asset name.

I'm renaming it to `sameCardCount` and updating every use in this method. That covers the `canAddToDeck` expression, `canRemoveFromDeck`, and the `currentCardStatusText` string that shows count over `maxDuplicate` (0 when there is no limit entry). I'll keep it a plain rename, not a refactor of the counting into a helper, so the logic stays exactly the same. That includes the strict "<" comparisons, the `limits != null` guard, the deck-size bound and the guardian-requirement check that follows. It's a local variable, so nothing outside this method can refer to it. The same cleanup pass renames `GetOtherPlayerIndex` to `GetPlayerIndex` and fixes some misleading locals in the game and music managers, but those don't touch this logic.

A test should confirm nothing changed. With `maxDuplicate` at 2, a third copy can't be added. The remove button is enabled only when at least one copy is in the deck. The status text still reads something like "2/2". A card with no rarity limit entry stays non-addable and shows a maximum of 0, e.g. "0/0".